Every screen test and scene builder in the test suite carries its own copy of the same small helpers: making child objects and widgets, building a prefab inactive and handing it to Resources, making a button, and building the message pop-up. The copies have drifted. The transition scene's buttons have no collider and no sprite, while the friends test's buttons have both. Each new job test adds another copy. Tests should build scenes and prefabs from one shared set of builders, so that prefabs such as the pop-up look the same in every test and new tests stay short.

Right now TransitionScene builds its child objects through InitDataScene.Child. It has a public PopUp that makes the UISystemPopUp prefab with its Content label and two UIButtonMessage buttons (ConfirmAction and CancleAction), registered at "Prefabs/nornetro/Common/SystemPopUp". It also has a public Button helper with only a "Label" child, and no collider or sprite. Model repeats the build-inactive, add-resource, reactivate sequence by hand. UiPrefabs already has a Build that does that sequence, and its own Button. The friends test has a third Button, which adds a BoxCollider and a "Background" sprite, and its own Popup. The bag test has a private Opened helper. The cause is simply that there is no single home for these helpers, so each file grew its own.

I am making UiPrefabs that home and pulling it in with `using static UiPrefabs;`, so call sites read as plain Child, Widget and Prefab calls. I am not moving everything into InitDataScene. That class is the scene builder for one scene, and TransitionScene already reaches into it for Child and Prefabs. A static helper class that every test imports reads better and keeps the scene classes about scenes. Prefab takes the build callback as optional, replacing Build, so a bare prefab needs no empty lambda. Button gets optional target and function, plus a sprite name, because some prefabs call the sprite "Sprite". Only when a function is given does the button get a UIButtonMessage.

In this file the work is small. Model becomes a Prefab call that adds "weaponParent" and wires modelSkillController.myAm to the Animator. The loading controller's Points and LoadPrecent become Widget calls. Prefabs now calls the shared pop-up builder in place of the local PopUp, and I delete TransitionScene.PopUp and TransitionScene.Button. One behavioural difference needs watching: the pop-up's buttons will now carry a BoxCollider and a "Background" sprite where they had none before. Anything that counts the pop-up's children, or looks up its "Label" by position, could notice that. The shared builder also has to register the pop-up at the same Resources path that Http.ShowMsgPop loads, or every pop-up test breaks.

Other files need updating too. Anything that called TransitionScene.PopUp or TransitionScene.Button, or UiPrefabs.Build, probably still needs switching over, so I should search for those names. The bag test's Opened goes away in favour of a shared one that takes a GameObject, which is why its calls become bag.gameObject. The friends test loses its C, Label, Button and Popup copies.

For tests, the existing job tests are the real check. The bag test must still find the pop-up's Content text and click ActionButton[0]. The friends test must still message its cards through the shared buttons. A transition-scene test should confirm that the loading controller gets its label and sprite, and that the model prefabs still load with their weapon holder and animator wired.